The Insurance section's Medicare, Medicaid and private insurance edits have no end-to-end tests that play the user through the opened patient. We want such scenarios so that these edit paths, and their eligibility-period add, edit and delete, stay covered against regressions.

The new insurance edit test class needs the seeding and UI-driving helpers that live in the existing test classes. In this file, Register creates a patient through "AGG ADD NEW PATIENT" and returns the DFN. CollectTexts gathers labels, text boxes and list entries. Pump spins the message loop for a given number of milliseconds. All three are private static, so another class can't reach them. I could copy them into the new class, but copies drift apart. Making them internal keeps one implementation inside the test assembly and doesn't widen anything beyond it. The new class imports the start driver statically and calls these helpers by bare name.

I'm doing the same for OnForm, AnswerMessages and Find in the gen-edit test class. Their bodies stay as they are; only the access changes, so existing tests keep their behaviour. The new tests should pin down the rows shown after Add, Edit and Delete in the Medicare eligibility editor. They should also check that the form closes, which periods are stored, and what the view shows.